The treasure share of the end-of-run score breakdown is wrong. It depends on a stale value from the previous run, not on how many treasures were collected, so the first run always gets the default. Separately, stars never increase when awarded. Both should reflect what actually happened in the current run.

In ScorePer, the switch that sets CimeliasPer reads cimeliaScore. The existing comment says ScorePer overwrites that field but that the switch reads it first. So the switch sees whatever the previous run left behind, which is 0 on the first run and lands in the default branch. The switch cases (case 1 and so on) look like treasure counts, not a score, so the right input is cimeliCount, the collected-treasure count. Reordering the assignments would not help, because cimeliaScore holds a score, not a count. I'm also rewriting the comments so they no longer describe the stale-read behaviour. A count of 0 or above 4 still falls to the default.

SetStar adds a local cout to NowStar, but cout is initialised to 0, so the call does nothing. Setting it to 1 makes each call award one star. The _temp parameter stays unused. Tests should pin down three things: a first run with, say, 1 treasure yields CimeliasPer of 0.01; the result does not depend on earlier runs; and each SetStar call raises NowStar by exactly 1. I still need to check that cimeliCount is reset between runs.